The software-application enum is moving to one uppercase, version-free name per product (AUTOCAD, INVENTOR, REVIT, EXCEL and so on). This CAD host class still uses the old version-suffixed members (AutoCad2000, Inventor2011, Revit2014) and a misspelled Excell, so it no longer lines up with the enum. The class should default to AutoCAD, attach to AutoCAD, Inventor and Revit, and keep the Inventor-specific close and show behaviour, all under the new names. Callers also need a way to set up logging on this host from a configuration file path, with a success or failure result.

Today the constructor defaults `_application` to AutoCad2000. The liveness check reads `hostApp.Visible` unless the application is Excell. Attaching switches on AutoCad2000, Inventor2011 and Revit2014 and creates the COM object from the "AutoCAD.Application", "Inventor.Application" or "Revit.Application" ProgID. Closing calls `Documents.closeAll()` for Inventor and `Documents.Close()` for every other host. Showing the window sets `windowState` to 32513, but only for Inventor. Every one of these branches names an enum member that no longer exists once the enum switches to the uppercase product names already used by the Office host and the Smse entry point.

I will map each reference straight to its new member: AutoCad2000 becomes AUTOCAD, Inventor2011 becomes INVENTOR, Revit2014 becomes REVIT, and Excell becomes EXCEL. I could keep the old names in the enum as aliases, but that leaves two names for each value and keeps the Excell misspelling alive. The ProgIDs carry no version, so dropping the version from the member names matches what the code really does. The branch logic stays as it is. The default is still AutoCAD, and the Visible probe still runs for every host except Excel, so the AutoCAD default is still probed.

The Smse entry point now routes AUTOCAD, THREEDSMAX, INVENTOR, MAYA, REVIT and FUSION to this adapter. The attach switch here only covers AutoCAD, Inventor and Revit. I still need to look at what the switch does for 3ds Max, Maya and Fusion, because those three have no case yet. I also need to check every other file that uses the old member names, since none of them will compile until they are updated.

For logging, I will add a public method that takes a config file path and returns the bool from `Extensions.ConfigureLogger`. The configuration work stays in the shared extensions class, so this host just passes it through. The new extensions file imports log4net and log4net.Config, so the method probably configures log4net from that file. Tests should check four things: a freshly constructed instance targets AUTOCAD; the close path for INVENTOR calls closeAll and the other hosts call Close; show sets windowState only for INVENTOR; and the logger method returns exactly what ConfigureLogger returns, for both a valid path and a missing one.